The guest-invite setting that lets inviters pick an expiry time does nothing. Whether expiry is selectable instead depends on the "allow inviting external guests" setting, so the two can't be configured independently. Selectable expiry should follow its own dedicated configuration item.

Right now ExpiryTimeSelectable is read from EConfigAccessItem.GuestInviteAllowInviteExternalGuests, and a comment above it admits this is the same key as GuestUsersEnabled, so the two flags always match. That coupling is the bug. An admin who allows external guests but wants a fixed expiry can't get that, and changing the choose-expiry setting has no effect. There is already an EConfigAccessItem.GuestInviteChooseExpiryTime item, so the fix is to read that key with the same `== "yes"` comparison used by the neighbouring flags. I'm also dropping the comment, since it describes the coupling I'm removing.

DefaultExpiryHours keeps its current fallback of 24 when the value is empty, and it stays separate from selectability. Any value other than "yes", including empty, still means the flag is off. A test should set GuestInviteAllowInviteExternalGuests and GuestInviteChooseExpiryTime to different values and check that ExpiryTimeSelectable follows only the choose-expiry key while GuestUsersEnabled follows the other.